The opaque handle structs used to bind managed site objects to native site proxies have generic names such as NativeAssignableList, NativeAssignableNode and NativeAssignableRange. These names say nothing about which site each handle belongs to. That makes the Bind and Free calls hard to check, and a handle cast to the wrong site type is easy to miss. Each handle should be named after the site it serves, so that a mismatch stands out when the code is read.

Each proxy's SetSite frees earlier unmanaged state, allocates a native site proxy through Module1.NewSiteProxy, and casts the address four bytes into that proxy to a handle struct before passing it to a Module1.Bind call. The presenter proxy uses NativeAssignableList, the show-control manager uses NativeAssignableNode, and the show preview uses NativeAssignableRange. The structs are all empty 4-byte NativeCppClass types, so the names carry no meaning. In the shared declarations the show-control manager's destructor calls FreeRulerUpdateHandle on a NativeAssignableNode pointer, while its binding code is named for the show-control manager site. A name like that hides whether the right release routine is being used.

My plan is to rename the structs in place to site-specific names: PresenterSiteHandle, ShowControlManagerSiteHandle, ShowPreviewSiteHandle, FrameSiteHandle and so on. Every Bind, Free and Forward cast then gets the matching type. The structs keep their layout, size and the +4 offset. Making them typed wrappers would change layout, so I am not doing that. Some Free and Forward helpers also need names that match their site, for example FreeShowControlManagerHandle and ForwardNotification. The existing test that calls the show-control manager's forward methods should be updated to match. It should still check that the notification, status-change and IsConnectRemoteService calls reach the managed site in order. I still need to check the other callers of the renamed helpers.